When a ship that is on fire rams another ship hard, the ship it hits should catch fire too. Today a collision only deals impact damage. The burning ship's fire never learns that it struck something, so fire cannot pass from one ship to another on contact. Burning units should be able to spread fire by ramming, so that setting a ship alight and driving it into enemies is a working tactic. The normal collision damage should still apply, and nothing should throw.

Right now CollisionDamageHandler measures the impact from collision.relativeVelocity. If the impact is at or below minImpactVelocity it returns early. Otherwise it spawns the effect and hurts its own entity. The status effects on that entity never hear about the contact, so a running fire effect has no hook from which to reach the other body. The fix I want is for the collision handler to pass every impact, along with the other collider, to the DamageModuleStatusEffectHandler. That handler then forwards it to each active frame and fixed effect through their OnCollisionNotification, and each effect decides what to do with it. I put the notification before the minImpactVelocity check so that an effect can apply its own threshold. I also guard it with a null check, because not every unit has a status effect handler.

I prefer this over teaching CollisionDamageHandler about fire. The handler stays generic, and other effects can react to impacts later. I still need to check how the fire effect handles the notification: how it finds the other unit from the collider, and whether it applies any impact threshold of its own. The engine notifies both bodies, each from its own side. The rammed ship has no fire yet, so its notification should do nothing, and the spread must come only from the rammer's side.

The test builds two ships that carry CollisionDamageHandler and handle Fire. It sets the rammer burning with a five-second fire status and checks that only the rammer burns. It then sends OnCollisionEnter to both ships with a relative velocity of 25 and mirrored contact normals. After a step it asserts that the rammed ship is burning, that its effective health is 90 out of 100, and that EngineLoop recorded no exceptions.